The About dialog test only checks the address in portable mode, and it hardcodes "127.0.0.1" there. It should also verify that the dialog shows the configured server address when not portable. In portable mode it should compare against the configured portable address, so the test stays correct if that default changes.

Right now the test sets IsPortable to false and assigns ServerUserName and ServerDataBaseName. It then builds a VmAboutDialog from ConfiguratorSettingsList.AllSettings and checks IsPortable, UserName and DataBaseName. IpAdress is checked only after switching to portable, and it is compared against the literal "127.0.0.1". That leaves two problems. The non-portable address path goes unchecked, and the portable check is tied to a value the test does not own.

I'll set ServerIpAdress to "localhost" next to the other server settings. Then I'll assert that vm.IpAdress equals it while not portable. In portable mode I'll compare against c.PortableIpAdress.Value rather than a literal. That checks what matters: the view model reads whichever setting matches the mode and updates when IsPortable flips. It does not check what the default portable address happens to be. The existing finally block probably restores settings, but it still needs a look to confirm ServerIpAdress is reset along with the others.